Replaying a recorded HDA server gives wrong answers. If the recording's raw read ended with "more data", every replayed read of that item reports more data. A client then keeps asking for the rest, and a read reaching past the recording's end never finishes. Recorded boolean items also fail to come back as integer values. Replays should finish and return the recorded values.

Right now the simulated ReadRaw copies the recorded ResultIDInstance, such as S_MOREDATA, onto every replayed result whatever range is asked for. That status only meant something for the original request. A replay has nothing past the last recorded value, so a client paging forward gets the same answer forever. I'll keep the recorded status only when the last recorded timestamp, taken in UTC, lies strictly after startTimeDateTime and strictly before endTimeDateTime. That is the one case where the truncation could honestly apply. Otherwise the result is S_OK. With no recorded values, LastOrDefault gives the default DateTime, which falls outside the range, so the result is S_OK. I still need to check that startTimeDateTime and endTimeDateTime are UTC as well.

In the integer branch, Convert.ToInt64 is handed the recorded value directly. For a bool stored as the text "True" that probably fails. I'll convert with Convert.ChangeType to the recorded type first, then to long. The test should record with a later capture end time. It should then read a range past the recording and a boolean item, all under a timeout, and expect the last two temperatures and 1L, 0L.